On the first-recharge reward panel, the "already claimed" state drawn over each reward image can be wrong. The panel shows only the activities that appear in recharge, but the claimed status for each image is read from the player's full activity list by position. When some activities are filtered out, images show another activity's status. Each image should reflect the status of its own activity.

The rebuild loop fills m_activeImgs with keys from a dense counter, index, which only advances for templates shown in recharge. The comment next to it already says these keys are page numbers and not record positions. The draw code, however, takes that same index, checks it against GameCenter.Controller.Model.Player.ActiveRecords.Count, and reads ActiveRecords[index]. When a record earlier in the list is skipped by the filter, every later image is matched to the wrong record. The HasGot check then marks or leaves unmarked the wrong reward.

I'll keep a second dictionary, m_activeRecords, keyed the same way. I add the record in the same place the image is added and clear it whenever m_activeImgs is cleared, so the two can't drift apart. Drawing then calls TryGetValue on that map and keeps the existing null check. I prefer this to recomputing the filter while drawing, which would duplicate the selection logic. A test should include a hidden record before a visible one with status HasGot, and check that the claimed mark lands on the correct image.